When a spectator watches the bomb orbit view and it then ends, whether on its own or because spectating stops, every camera it turned off stays off. The player can be left with a black screen or a missing view, and cameras that were already off before the orbit should still stay off. The bomb money display also fails to appear when a bomb mode's load name uses a different letter case for "BM". Separately, the player HUD root does not reliably get a CanvasGroup when the panel lacks one. All three should behave correctly.

Today the bomb orbit camera setup walks `Camera.allCameras` and sets `enabled = false` on every camera except the orbit one. `DestroyBombOrbitCamera` only destroys the orbit GameObject and clears its two fields. Nothing records which cameras were switched off, so nothing turns them back on, and the scene is left with no active camera once the orbit goes away. My fix is to keep a list field of the cameras the orbit actually disabled. I only add cameras that are currently enabled, so cameras that were off beforehand stay off afterwards. `DestroyBombOrbitCamera` then re-enables each recorded camera that still exists, skipping any destroyed since, and clears the list. That is better than blindly re-enabling all cameras, which would wake cameras other systems deliberately keep off.

The spectator teardown path calls `RestoreSpectatorTargetVisuals`, `DeactivateSpectatorViewCamera` and `DetachSpectatorCamera`, but it never tears down the orbit. I'll call `DestroyBombOrbitCamera` there, and the order matters. If I restore cameras after `DeactivateSpectatorViewCamera`, I could re-enable the teammate's weapon cameras that the deactivation just switched off. So the orbit gives its cameras back first, before `DeactivateSpectatorViewCamera`, and the deactivation then switches the teammate's cameras off again. Whether `DestroyBombOrbitCamera` is safe to call when no orbit exists still needs checking. From its body it should be, since it null-checks the GameObject and the list would simply be empty.

The CanvasGroup lookup uses `GetComponent<CanvasGroup>() ?? AddComponent<CanvasGroup>()`. `??` skips UnityEngine.Object's overloaded equality, so a "missing" component returned by `GetComponent` probably isn't treated as null. When that happens `AddComponent` never runs and the cached group is unusable. I'll split it into two explicit `== null` checks, which go through Unity's equality.

The bomb-mode money check uses `GameTypeLoadName.Contains("BM")`, which is case-sensitive, so a load name with "bm" or "Bm" hides the money view. I'll switch to `IndexOf` with `OrdinalIgnoreCase` and update the comment to match. This widens the match, so any load name containing those letters in any case now counts as bomb mode. That is probably acceptable, but it is worth checking against the existing game type names.

A test should enable several cameras plus one disabled one, create the orbit, and destroy it. Afterwards the enabled set should be exactly as before, with the disabled camera still off. It should also stop spectating while the orbit is active and confirm the teammate's weapon cameras end up disabled. It should pin down that a lower-case "bm" load name shows the money view when the phase isn't hidden. Finally, a HUD panel without a CanvasGroup should end up with a real one.